The power conversion helpers read the laser's rated power through a config path that no longer resolves. The rated-power setting now lives in a host-editable auxiliary parameter class. The helpers need to read it from there so watt↔percent conversions keep compiling and use the host-configured value.

Today WToPercent and PercentToW read the rated power through AuxiliaryConfig.auxiliaryParaConfig.auxiliaryParameter.sRatedLaserPower. That assumes a static auxiliaryParaConfig member that hangs directly off the AuxiliaryConfig namespace. The setting is now defined in EMParameter.AuxiliaryConfig as the class AuxiliaryParaConfig. That class holds a static auxiliaryParaConfig instance, which carries an AuxiliaryParameter whose sRatedLaserPower is a double defaulting to 3000. A host can change it. So the old access path is probably broken, and I need to go through the class name.

I'm writing the fully qualified EMParameter.AuxiliaryConfig.AuxiliaryParaConfig path instead of leaning on a using directive. A short name like AuxiliaryConfig could collide with the namespace, so spelling it out avoids ambiguity. It also matches the edit to the value formatter elsewhere, which reads the same field. The logic stays as it is. WToPercent still warns and bails when maxLaserPower is <= 0. PercentToW has no such guard and just returns maxLaserPower * percent / 100. Convert.ToInt32 on the double rounds rather than truncates. A test should pin the default of 3000 W and check that 1500 W round-trips to 50%. It should also check that a host-set value of 0 triggers the warning path in WToPercent.